The central-groups tests do not cover deleting a central program that exists only locally, where both servers answer id 0. Confirming the delete should show the "Programul a fost sters" message and remove the local program file. That path needs a regression test.

The test already drives the central groups panel. It types "P1" into def_cbx_progs, clicks xpButton57, and checks that the items reorder to B, A. Deleting a program that lives only on disk under points/programe_centrale is not exercised. This case matters because both servers answer id 0 for such a program, so the delete logic probably has to fall back to removing the local file instead of calling the servers. I extend the same scenario rather than writing a new test, because the panel and the fake servers are already set up there.

I write a P2.txt file from Prog. I set the combo's text to "P2" and also add the item, so any lookup against Items finds it. Then I click xpButton54. The confirmation dialog's Yes button may carry an "&" mnemonic, so the modal handler strips "&" before comparing, clicks Yes, and reports whether it found the button. The test pins down two things: the last modal text contains "Programul a fost sters", and the file no longer exists.